Some variable names in the drawing code don't say what they hold. In one panel, the rectangle where the hand sprite is drawn is called Aplikuj2, which tells a reader nothing. It should get a name that matches the project's other destination-rectangle names, so the drawing code is easier to follow and maintain.

In this drawing routine, the destination rectangles follow a pattern: dRectRamka and dRectRamkaStat hold the frame areas. The rectangle passed to Reka1.WyswietlSprajta for the hand sprite is the exception. It is called Aplikuj2, which doesn't say what it is, and the "2" suggests a sibling that doesn't exist here. I'll rename it to dRectReka, which fits the dRect prefix and names the hand ("reka"). The same kind of cleanup is going on in related panels: fnt14 becomes fntCourier, and bmpKeys becomes bmpRamka, because it actually loads the description frame image.

This is only a rename inside one method. The bounds (430, 0, 400, 400) and the call arguments, including the scale of 2, stay exactly the same. Both uses of the local are in this method, so nothing outside it should break. A quick visual check that the hand still renders in the same place is enough. Since behaviour doesn't change, a test only needs to confirm the output is identical.